In the isometric-view sizing code, the XY diagonal of the part is stored in a variable called `oya`. The name says nothing about what the value is, which makes the scale calculation hard to read and check. Give it a descriptive name without changing any behaviour.

The isometric view's scale is found from two ratios. The width ratio divides the available horizontal space, `dis_`, by the XY diagonal, which is the square root of `y_length` squared plus `x_length` squared. The height ratio divides the vertical space, `yzhongmax`, by that diagonal plus `z_length`. The smaller ratio wins. The comment above already calls the value the XY diagonal, but the variable is `oya`, an unclear name that doesn't tie the code to the comment. A reader has to work out the formula to see why it is used in both ratios.

I'll rename it `xyDiagonal` to match the comment, and update both places that use it in `isoScaleX` and `isoScaleY`. The arithmetic stays exactly the same, so the computed `isoScale` and the view placement don't change. `oya` is a local, so nothing outside this block needs updating. The code only needs to compile, and an existing drawing should produce the same isometric scale as before.